In the ice boss script, two helpers use cryptic local names. The layer-setting helper calls its parameter `p`, and the falling-spike loop calls each spike `sBlock`. This makes the code harder to read and maintain. Readable names are wanted, with no change in behavior.

Right now `toggleLayer` takes a byte named `p` and assigns it as the layer on every sprite in `bodyparts`, on `head`, and on this object, so the whole boss collides as one set. `sendFallingSpikes` loops over `fallingSpikeSets[level]` with a variable called `sBlock`. It calls `notice()` on each one whose `iteration` equals `spikeIterator`, then increments `spikeIterator`. Neither name says what it holds. `sBlock` even suggests a block rather than a falling spike. I'm renaming them to `layer` and `spike`.

This is purely a rename of a parameter and a loop local. Both are private to their methods, so callers of `toggleLayer` pass the value by position and need no edits. The `layer` parameter also doesn't clash with any member the methods touch, because assignments go through `gameObject.layer`. No logic, types, or ordering change. The project compiling and the boss fight behaving as before is enough of a check.